The scripted scenes that tests play leave several menu paths unreachable. The settings page has no way to restore defaults or to open and close the key-binding screen. The benchmark's results screen has no way back to the menu, and nothing routes clicks there. The player's pause menu shows nothing of an online session: no session code to copy, no invite button, and no list of players with a kick button for the host. Tests need to reach these flows in the built scenes so they can exercise them the way a player would.

Today BuildMenuExtras gives the settings page a SettingsUI with a graphics page, its selected image and a ControlMapper parented under the SettingsUI object, and nothing else. No control calls RestoreDefaults or OpenMapper, so a scripted run cannot reach them. BuildBenchmark builds the flight camera and a hidden result canvas with a RefreshLayoutUI, but the results offer no exit. BuildPauseMenu ends after the quit and return-to-lobby buttons, so the online fields on the pause menu stay empty.

For settings, I add a CanvasGroup as ui.myGroup, because opening the mapper probably hides or disables the settings page through that group. I add "Restore defaults" and "Controls" buttons wired to RestoreDefaults and OpenMapper(true). I move the ControlMapper out from under the SettingsUI and parent it to the page instead. If it stayed a child, fading or blocking the settings group would also cover the mapper it opens. The mapper then gets its own "Close" button that calls OpenMapper(false). A plain SetActive toggle in the builder would be simpler, but it would skip whatever the real method does, and the tests should run the game's own code.

For the benchmark, I put a "Menu" button on resultCanvasUI wired to QuitMenu. The benchmark scene has no EventSystem of its own, so I add one, or the button could never receive a click. The button is created before Blanked(bench) runs. Blanked probably fills only the fields that are still null, so the wiring I set by hand should survive, but I still need to check that.

For the pause menu, I create an "Online" child under the main page and assign it to onlineObj, so the pause code can show or hide it depending on whether the session is online. Under it go a "Copy code" button (stored in copyRoomNameButton as a GameObject) and an "Invite" button wired to CopySessionName and OpenInviteOverlay. The player list works like the lobby browser's template row. I build one hidden PausePlayerInfo under a "Players" child with its myPlayer and pauseMenu set, give it a "Kick" button that calls KickPlayer, point kickTxt at that button's text, and add the button to the row's buttons list. After blanking I deactivate the row and store it in playerInfoObj, and the pause menu copies it for each player. I update the doc comments to match.

Some cases need care. The template row must stay inactive, or it would show up as a phantom player entry. The kick button should probably only work for the host, which depends on PausePlayerInfo's use of its buttons list and needs a look. The new EventSystem must not clash with any other EventSystem that loads alongside the benchmark scene. The settings Controls button sits inside the CanvasGroup it may disable, so reopening has to go through the mapper's own Close button. Other builders change at the same time: the lobby buttons, the keyboard, the scoreboard screen, and the slot delete buttons.

Tests should check several things. Clicking Controls should show the mapper, and Close should return to settings. Restore defaults should reset the dropdowns. The benchmark's Menu button should load the menu scene. When paused online, the code and invite buttons should be visible, one row should appear per player, and the kick button should be there only for the host. The template row itself should never be visible.